Saving a checklist with assigned users, groups or profiles fails or writes to the wrong columns. The mc_checklist_assignments table now uses subject-based columns and a validity start date. Assignments should be stored against that table layout so they apply from the moment they are saved.

Right now the local Add helper splits each CSV of users, groups and profiles. For every target it inserts a row into mc_checklist_assignments with the tenant, logical id, version id, assignee_type, assignee_value and created_at. The assignments table now names these columns subject_type and subject_value and has a valid_from column, so the insert targets columns that probably no longer exist. It also leaves the validity start empty. I keep the helper and its parameters as they are. I only rename the two columns in the INSERT and add valid_from. I fill valid_from with the same @at timestamp as created_at, so a new assignment is valid from the moment it is created, and I don't need a second clock read.

I still need to check other queries that read assignments by assignee_type or assignee_value, and any schema or migration script, since they would break too. A test should save a checklist with one user, one group and one profile. It should confirm that three rows exist with subject_type values user, group and profile, the expected subject_value, and valid_from equal to created_at.